The record list goes wrong in a few ways. When a recording is moved to another folder, its entry keeps the old path instead of following the file. Cancelling a rescan can wipe the caller's whole list. Building the network item list may scan the disk more than once and yield different item objects each time. The list should stay correct through moves and cancellation.

For moved files, the loop over `except` looks each item up in `source` itself. The match is always the same entry, so `Collection.Replace(source, fi, new RecordItem(item.FullName, fi))` rebuilds the entry from its own stale path. The match has to come from `localFiles`, the fresh scan. The entry in `source` is then replaced with a `RecordItem` that takes the path from the disk match and the rest from the existing item. That way the id and metadata probably carry over. The "みつかりません" branch still covers items with no disk match.

In the rescan, `ThrowIfCancellationRequested` runs only inside the count predicate. A cancelled scan can return zero, and then the `diskCount == 0` branch empties `source`. I'll check the token again right after counting, so a cancelled scan throws before `source` is touched. For the network list, the query is lazy and gets enumerated by `Count()` and again by `OrderByRequest`, which re-reads the disk and builds new `RecordItem`s each time. Calling `ToList()` makes it run once.

Tests should cover three things. A moved file should update `FullName` in place and keep its `Id`. A rescan cancelled with zero matches should leave `source` intact. Building the network items should touch the disk once.